Several test classes build their own copies of the scene's prefabs and HUD parts, and they load stages by reflecting into StageController's private prefab loader. The play-button join test cannot press PLAY at all and only asserts that it throws. The shared scene setup wires only a coin drop. As a result, the tests drift from each other and bypass the path the game really uses to load a stage. I want one shared scene setup that every test uses, with all drop prefabs and a complete boss. The stage should load the way the game loads it, so PLAY works end to end.

Today the join tests wire the scene by hand in their constructor. They fill in the HUD's camera, heart button, gold and diamond counters with their icons. They build the boss ragdoll through a local BossPrefab and build the coin, diamond, trophy and gotcha-ball prefabs through DropPrefab, which also zeroes flyToHUDTime. A local Prefab helper parks prefabs under an inactive holder. For stages, LoadStage creates an inactive GameObject with a StageScript and calls StageController's LoadStageFromPrefab through Call. StageTests and MultiplayerTests each carry their own copy of that stage loader, using BindingFlags reflection. The shared Prefabs class already has Scene and LoadStage, but Scene only sets up a coin drop, so nothing could rely on it alone.

The cause is that the shared setup was incomplete. Each test class therefore grew its own partial version. The reflection-based loader also skips how StageController really finds a stage, which is from Resources under "Prefabs/Stages/" plus the id. That gap, along with the finisher's animation being scene data, is why the play-button test asserts an ArgumentException instead of pressing PLAY and checking the result. The reflection call is fragile too, because it depends on a private method name.

I will complete Prefabs.Scene so the tests can share it. It will build all four drops through one generic Drop helper that adds a Rigidbody and sets the itemType: coin, diamond, boss trophy, and gotcha ball typed as Coin, matching what the join tests did. The boss's LWF sprite gets a "mesh" child with a MeshRenderer, which the local BossPrefab had and the shared Boss lacked. I will split stage shipping out of LoadStage into a separate public step, so the join test can place the stage in Resources and then let the real PLAY button load it. LoadStage then becomes that step plus StageController.LoadStage. I could move the reflection loader into Prefabs instead, but that keeps the private-method dependency and still leaves PLAY untested, so I prefer going through Resources.

Some things need care. The shared drops no longer zero flyToHUDTime, so collected items now animate toward their counters. PickUpDrops therefore has to run the engine for a second after collecting, or the counters may not have updated when the asserts run. Probably one second covers the default fly time, but I should confirm that value. The HUD wiring moves into Scene as well, since it returns the HUD. I need to check that it provides the parts these jobs touch, the heart button and the gold and diamond icons, under whatever names HUD looks them up by. The Fairy, FairyNotification, FairyTimerNotification and WallExplosion prefabs now come from Prefabs.Make with the component added afterwards, instead of the local Prefab helper. I should check that Make keeps them inactive the same way, so their Awake does not run early.

StageTests and MultiplayerTests drop their private loaders and call Prefabs.Scene and then Prefabs.LoadStage. StageTests no longer needs System.Reflection. MultiplayerTests may still import it for other uses, so I will leave that import alone unless nothing else there needs it.

The play-button test should pin down that PLAY succeeds once the stage is in Resources. After a step, the local boss must carry the unlocked BossInfo the panel was set up with. The drop tests should show that collected coins and diamonds reach their counters after the fly time, while the trophy stays uncollected because it is counted when the boss is won. The stage and multiplayer tests should keep passing through the real load path.